Loading profiles that use the lowercase "profile" element builds a new XML serializer with a custom root for every profile read. This is slow and, over many loads, keeps using up memory. Reading many profiles should stay fast and not grow memory.

Inside the reader loop, each lowercase "profile" element currently gets a fresh XmlRootAttribute (ElementName "profile", IsNullable true) and a new XmlSerializer for typeof(Profile). The serializer constructors that take an XmlRootAttribute probably do not reuse their generated temporary assemblies the way the plain type-only constructor does. So each call probably costs code generation and loads an assembly that is never unloaded. With many profiles, or repeated loads, that means steady slowdown and growing memory.

I'll keep one serializer in a private static field, lowercaseProfileSerializer, build it the first time it is needed, and reuse it after that. The root settings stay the same. It lives in a static field and not as a local hoisted out of the loop, so it also carries across separate loads. The lazy null check is not locked. If two threads race, the worst case is building it twice, which does no harm. A test should read several lowercase profiles in one load, and across two loads, and check that every one deserializes the same as before.